A diagram designer component cannot choose how its drag handle looks. Every drag thumb uses the same built-in template. Components need a way to supply their own drag-handle template, with the current default kept when a component sets none, so items can show custom grab areas.

Today DesignerItem, a ContentControl, only carries a plain IsLock property that says whether the item moves or resizes. The drag thumb inside the designer item's template has nothing to read per component, so it always renders with its own template. The need is to let whatever element sits in the item declare its own handle. An attached dependency property fits this better than a CLR property. It can be set in XAML on any UIElement, including the hosted component itself and not only the DesignerItem. It is also bindable, so the thumb or the item's style can pick it up. I register it as DragThumbTemplate of type ControlTemplate, owned by DesignerItem, with static Get and Set accessors. This needs a using for System.Windows.

When the property is unset it reads null. The consumer then has to leave the thumb's own template in place and not assign null. So the drag thumb, or the item's style, still has to read the value off the component and apply it only when it is non-null, and that part probably needs a look. A test should set the property on a component and check that the thumb uses that template. It should also check that an unset component keeps the default.